The navigation thumbnail hardcodes its cell size as 50 by 70 in two places: where it draws the window grid and where a double-click is mapped back to a window. They can drift apart. The size should be defined once, so changing it keeps drawing and hit-testing consistent.

Right now mdrNav_DblClick takes the last mouse position, converts it with ClientToLogicX and ClientToLogicY, and divides by the literals 50 and 70. It floors the results to get WindowIndexX and WindowIndexY and passes them to SelectWindow. The drawing side, CreateNavDrawing, builds the picture at ActualWindowsCountX times 50 by ActualWindowsCountY times 70. It places each rectangle at multiples of the same numbers. Nothing ties the two together, so editing one set of literals would make double-clicks select the wrong cell. I'm moving the numbers to NAVWINDOW_SIZEX and NAVWINDOW_SIZEY on Core.Configuration and reading them in both places. I'd rather not keep local constants in each class, because that brings back the duplication.

The float arithmetic and the Math.Floor stay as they are. The `* 1F` keeps the division floating-point. I still need to check for any other use of 50 or 70 tied to the navigator. A test should check that a click inside cell (i, j) of the drawn grid maps to SelectWindow(i, j), including a point on a cell boundary.